PMUI still compares monitor resolutions against the old mix of names (XGA, WXGA, SXGA, 2K, QHD, SMALL, LARGE). The shared resolution enum in UPLib now uses low/medium/high tiers. PMUI needs to use the tiered names consistently so it builds and sizes its boxes correctly.

In set_box_rectangle, the box width depends on the resolution. The 2K value gives Convert.ToInt32(286.5), which is 286. The QHD value gives Convert.ToInt32(248.3), which is 248. Anything else falls through to the remaining branch. UPLib.MONITOR_RESOLUTION is moving to tiered names, so these two comparisons point at members that no longer fit the scheme. In the sibling files, XGA becomes LOW, WXGA becomes MEDIUM and SXGA becomes HIGH. By the same reading, 2K corresponds to HIGH and QHD to MEDIUM. I will rename only those two comparisons and leave the widths and the fall-through branch as they are. I would rather not keep the old names alive as aliases, because every call site is being moved to one vocabulary at once.

The same pass also has to cover the other PMUI files. There, the eLogicButtonsSize spellings Medium and MEDIUM_IMAGE become MEDIUM, and the designer defaults for Resolution and LastMonitorResolutionOfPopupAppearance move to the new names too. I also need to check the remaining callers for any stale member. A test should pin down that HIGH still yields a width of 286 and MEDIUM yields 248. It should also check that LOW still takes the fall-through branch as before.